When I edit a student who has a related student, such as a sibling, and save, the edited student's own link to that sibling is lost. Only the link going back from the sibling remains. After an update, both students should still show the link to each other.

In UpdateStudentUseCase, each incoming relation is rebuilt as new StudentRelation(relation.RelatedStudentId, existingStudent.Id, type). The tests build links as new StudentRelation(0, sibling.Id, "Hermano"), so the first argument is the owning student and the second is the related one. The current call has these swapped. It writes only the sibling's reverse link, which contradicts the comment saying the owner is always the student being updated. The create path gives the sibling a mirrored link, and the earlier deletion step probably clears both directions. That step still needs a look to be sure.

Swapping the arguments alone would fix the student's own link, but it would leave the sibling without its mirror. So I put the owner first and also add the reverse StudentRelation with the same RelationshipType. If the deletion turns out not to remove reverse links, this would create duplicates, so I have to confirm that before relying on it. Tests should check that after an update the edited student has exactly one relation pointing at the sibling. They should also check that the sibling has exactly one relation pointing back, matching what the create test asserts.